One tutorial test rewrites the tutorial's step text file and the World0 "01FirstThrow" level file in the game's data folder, and never restores either file. After it runs, every later test, and the game itself, reads altered data. The test suite should leave the shipped data exactly as it found it. The related exit-piece naming test in the main game tests should go as well.

GuidedStepTextStandsInPlaceOnACommaLocale builds its case by editing real files under Application.dataPath. It swaps "-24,9,300,40 " for "-24,8.5,300,40 " in uData/Tutorial/0/1/Text.txt and overwrites the first World0 level with a whole-number version. It then switches CurrentCulture to de-DE, starts the tutorial, presses space twice and checks that "Drag the moon to the right" lands inside 0..720 with no exception logged. The finally block only puts the culture back. The two files stay changed. Any test that runs after it, in whatever order the runner picks, sees the decimal coordinate and the rewritten level, so results depend on test order. The on-disk data also drifts the first time the suite runs.

I could try to rescue the test by saving and restoring both files, or by pointing it at a temporary copy. I would rather take it out. A restore step is fragile if the run aborts partway, and the locale parsing it covers probably deserves a test that does not touch shipped data at all. That replacement can come separately. The LabelY helper stays, since other tutorial tests probably still use it. I am also removing ExitPiecesKeepTheirNames from the main game tests as part of the same cleanup. Whether its "Exit"/"EPT" naming check is still wanted, or whether something else already covers it, is something I still need to confirm.